The game's tutorials have no test coverage, and the test scene cannot exercise them. We need tests that pin down two behaviours. First, a slide tutorial must block the start of play until it is closed, and its "don't show again" choice must be remembered only when the box is ticked. This holds both when a level opens and when the tutorial appears mid-run in endless mode. Second, the first-run tutorial must walk through its steps, including the shield and slow steps, and mark itself done. A mistake must restart it rather than end the game.

The scene the tests build puts a single TutoCont on a shared "Tutorials" object. ControladorJuego, though, has a separate field for each slide set (Tuto0102EN, Tuto0102ES and so on), and SetTuto probably shows one of them by name. Endless_01's ObsGenerator also gets no tutorial track, so the first-run tutorial never spawns. As a result, no test can reach either tutorial flow today. I plan to build one inactive TutoCont object per ControladorJuego field whose name starts with "Tuto0", assigned by reflection so new languages are picked up without editing the table. I also plan to give ObsGenerator.Tutoriales a prefab of step markers, Done2 through TerminarTuto, with StopVel on Done4 and Done5. The per-field approach beats keeping one shared TutoCont, because the game's code looks for a specific set being active, and Tutorials should then keep only FirstTuto and TutorialShop.

For the slide tutorials, I want a small helper. It taps NextButtonTuto until the OkButton is active, optionally taps CheckTuto, then taps OkButtonTuto. Afterwards it asserts that FM.Tutorial is cleared and the set is hidden. The level case opens BotonNivel02 with Bloqueo01_12 at 0 and expects Tuto0102EN to be showing. It holds Inicio for 1.5 seconds to prove the game does not start underneath the slides. It then closes with the box ticked and checks that Tutorial0102 becomes 1.

The endless case covers the other side. It starts with Tutorial0102 at 0 and enough energy, runs long enough, and forces a GenerarUp contact on Endless_01. It then moves Jump into StopVel, and the same slides should appear with Inicio false. Closing without ticking should resume play, with Inicio true again, and leave the pref at 0. That last check pins down the "saved only when ticked" rule.

For the first run, I start from the menu with one shield and one slow, press Jugar, and wait for FirstTuto. The endless timer should be stopped (StopTimerEndeless). Holding Inicio and moving over the background should let me hold each marker in order. At Done4 the run stops and Signs[4] shows until the shield is used. Done5 works the same way with the slow. Reaching TerminarTuto should set Tutorial0101 to 1 and restart the timer. Using a power-up needs a press and release of its own, one frame apart, so a second helper keeps that readable.

The mistake case runs the tutorial again and releases the finger right after starting. One second later I expect GameOver with FirstBlackScreen active. After another 1.5 seconds GameOver should be cleared and FM.Tutorial0101 true, meaning the tutorial restarted instead of ending the game. I still need to confirm that a fresh Menu.Open() resets Tutorial0101 so the second run shows the tutorial again.